The scanner's Scan Scheduler tab has nothing behind it yet. Users need to see the scans they have scheduled, add a new one through the existing scheduling wizard, change an existing scan's time, and delete a scan only after confirming. The list must stay in step with the scanner controller's scheduled-scan events, which may be raised off the UI thread, and must show an empty state when nothing is scheduled. The full round trip of adding, listing, editing and confirmed deleting should be covered by a test. Today only the wizard's scheduling of a scan is covered.

The only wizard test today builds all of its wiring inside the test method. It creates the app container over the fake ValreTec service, connects it, adds the secondary modal region, and registers the two wizard view models under the view names. It then sets the container locator and constructs a MainWindowViewModel so that the display-modal event drives navigation. A second test for the scheduler tab needs exactly the same wiring. xUnit makes a new class instance for each fact, so I will move this setup into the constructor and keep the container, the scanner controller and the modal region in readonly fields. Each test still gets a fresh container. The existing test then shrinks to publishing the event and walking the two steps, and its assertions stay the same.

The new ScanSchedulerViewModel takes an IDialogService and an IAmplitudeService. In a test, the real ones would try to show WPF dialogs and send analytics. Before resolving the view model, I will register fakes for both. The dialog fake invokes the callback passed as the third argument with a DialogResult built from a local `answer` variable, so the test can decline once and then accept. The amplitude fake just returns null. I should check that Fake.Of supports this argument-based form and that a registration made after the container was first used still wins for a later resolve. I expect it does with DryIoc, but it needs a look.

The view model captures SynchronizationContext.Current when it is constructed and marshals the controller's events onto that context. Under xUnit there may be no context at all, or one that does not behave like a UI thread. So I will install a plain SynchronizationContext only around the resolve and restore the previous one straight after. The test asserts right after ScheduleScanCommand runs that the row is present, so the marshalling has to complete synchronously. That probably means the view model uses Send rather than Post. I still need to confirm this, because Post on a plain context would go to the thread pool and make the test flaky.

The flow I want pinned down starts with OnNavigatedTo called with an empty NavigationContext. Before anything is added, HasNoScheduledScans is true and the upgrade banner shows under the fake licence state. AddCommand must open the wizard's first step in the modal region. Stepping through without choosing a type should give the wizard's default type, which is ThreatScan. After naming the scan "Nightly" and scheduling it, exactly one row should appear with that name and type, and the empty state should clear.

Editing is the subtle part. EditCommand should open the time-and-date step directly, in editing mode and prefilled with the scan's name. I will move the start time by a day and two hours and save. The list must still hold the same row instance, not a replacement, and both the row and the controller must report the new start time. This checks that the update event patches the existing item in place instead of removing it and adding it again.

For deletion, the first DeleteCommand runs with the dialog answering No, and the controller must still hold one scan. After switching the answer to Yes, a second delete must remove the scan from the controller and the list, and HasNoScheduledScans must be true again. That confirms the removal event reaches the collection.